The profile entry screen, where a player who skipped the Facebook racer-name step types a racer name, email and password, has no test coverage. Nothing checks that a too-short name, a malformed email or a too-short password is refused with its own popup, or that a valid form creates the racer and signs in. Because this is how a guest becomes a real account, a regression here quietly blocks sign-up. I want an automated test that drives the form through each refusal and then the success case. The test should assert the exact popup titles the game shows.

The online account tests already reach the Facebook login popup through OpenLoginPopup and confirm things like the credit balance after sign-in. The other entry path is not covered. In that path the player connects, reaches the racer name entry (nodeDragracerName active), cancels, and then lands on ProfileEntry_Scene through LoadProfileEnterScene. That scene first shows a TextDialogScript notice for the guest. Once the notice is closed, the player fills info_entry_spot1 to spot3 and presses PressButtonCreateRacer on RootProfileEntry_Scene. I want to test that whole flow as it is, without changing game code.

The validation refusals appear as a GenericConfirmationPopup. Its MessageBoxTitle SpriteText carries the reason. The titles to pin are "Invalid UserName", "Invalid Email" and "Invalid Pasword". The last one has the game's own spelling, and the test has to match it exactly. I pass one bad field per attempt and keep the other two valid, so each refusal can only come from one check. The inputs are a one-letter name, an email with no @, and a five-character password. After all three refusals the profile must still not be IsReal.

I'll put the form filling in a helper that returns the refusal title, or null when no confirmation popup is active, and that presses OKPressed to close any refusal. There is one edge to handle. The name field may still be disabled while the previous popup closes or a request is in flight, so the helper waits on controlIsEnabled before typing. I check the popup type and not only that some popup exists, because another dialog type could be active and should not count as a refusal.

For the success case the helper should return null. Then I run until UserName is "RacerSix" and HasValidXMGID is true, which shows the account was created on the server and signed in. Finally I assert IsReal and that the stored Password is "secret1", so the credentials from the form are the ones that persist.